When a mail with attachments is sent synchronously, or when sending fails, the attachment files stay locked and the mailer still appears to be busy. Later sends can then be blocked and the files cannot be moved or deleted. Both should be released once a send finishes or fails.

Right now the method creates the MailMessage, adds the attachments and configures the SmtpClient, and only after that opens the try block around the send. If adding an attachment or setting up the client throws, the catch never runs, so nothing is traced. On a successful synchronous Send, nothing clears sendingMail or disposes the message either. Its Attachment objects probably keep their file streams open, and the flag probably keeps reporting a send in progress.

I will start the try right after the message is created, so that attachment and client setup failures go through the same catch. On the synchronous path I clear sendingMail and dispose the message after Send returns. In the catch I do the same before rethrowing. I am not wrapping the message in a using block, because the asynchronous path has to keep the message alive until the send completes. Its cleanup probably belongs in the completion handling, which still needs a look. Tests should check three things. After a synchronous send, the attachment file can be deleted. After a failed send, sendingMail is false. A bad attachment path gets traced and rethrown.